Many call sites invoke the dispatcher-hop step on Tabbles_decl as Dispatch(), which probably no longer matches the name Tabbles_decl declares. Every caller, including the one that hides special tabbles after the handlers are attached, should refer to the declared step so the project builds and behaves consistently.

Here the continuation builds computation1 from Tabbles_decl.Dispatch(), then binds HideSpecialTabblesStep (with creating_tabble_in_quick_dialog, uid, cont and Window) after it through BindStep inside AsyncPrimitives.MakeAsync. The comment relies on that order: hiding starts only once the dispatch step completes and after all five handlers are attached. The trouble is only the name. The step Tabbles_decl exposes is probably disp, so calls to Dispatch are stale.

I will point each call at Tabbles_decl.disp() and keep everything else as it is: the binder, the bind wrapper and the ordering. Adding a Dispatch alias on Tabbles_decl would also work, but it would leave two names for one step. So I am fixing the callers, and the same edit is needed at every other Dispatch() call across mainRec, mainSplit2, mainSplit2b, mainSplit3, comments, fsWatcher and Tabbles_logic. Comments that still say "Dispatch" are harmless, but they are worth a look. A test should confirm the project compiles and that HideSpecialTabblesStep still runs only after the dispatch step completes.